The campaign tests can only reach a won level by forcing the quest forward in code: the Knight 1-2 test fires at the target and then jumps straight to the final step. The levels as the tests build them have no capture zone to land a tower on, and nothing moves the quest on to its outro. A level therefore can't be won by playing it. I want a Human and a Lizard level won by real play to unlock and load the next level, with the unlock kept after the game is launched again. Winning the last Human level should return to the menu.

The current test boots at level 2 and plays SP_Knight_1_2. It waits for the flowchart messages "02Main_1" and "02Main_2" and presses Space once. After firing twice at the target it asserts QuestStepIndex is 1, then calls ProceedToStep(6) on the Campaign_Human02 instance. The check that SP_Knight_1_3 loads and CURRENT_HUMAN_LEVEL is 3 is meaningful, but the path to it is not real play. The relaunch after the win is also written inline: EngineHost.Reset, Scenes.RegisterAll, LoadFirstScene, then waiting up to 1200 frames for the main menu parent to be active.

The quest can't advance by play because the code-built scenes lack two things a real scene would hold. One is the mission's occupy zone at the quest's first waypoint, where a landing moves the quest to the outro. The other is the flowchart block that ends by calling ProceedToNextStep. I could hard-code both per level, but there are many Human and Lizard levels whose scripts differ. Instead, BuildOutro reads each quest type's TriggerQuestStepEvent to find what it does. It collects the methods called and the broadcast messages, with a "|" at each unconditional branch or return so that step boundaries show. The message said in the step just before the one that calls CompleteQuest is the outro block. Its end gets a UnityEvent that calls ProceedToNextStep, registered in the flowchart's m_BlockEnds.

There are edge cases. Scripts that call SetupNextWaypoint place their own capture zones, so in that case I skip adding one. A step may broadcast no message; then LastOrDefault yields null and no block end is hooked. The zone is instantiated from m_WaypointObjectivePrefab under the first waypoint at half scale and added to m_OccupyObjectiveWaypoints.

The test helpers need changes too. Boot's scene-loading tail becomes Launch, so a relaunch on kept save data can reuse it after MenuKit.Relaunch, which probably resets the engine. Continue(step) waits up to 1200 frames for the quest to reach that step with the SayDialog waiting for input, then reads on with Space. This replaces waiting on message names. BuildOnTheZone presses Q twice to get back to the keep, then fires the given trebuchet builder by keys at the first waypoint's position.

The Knight 1-2 test should now win purely by play. It continues at steps 0, 1 and 5, fires at the target and builds the Human trebuchet on the zone. It then expects SP_Knight_1_3 and CURRENT_HUMAN_LEVEL 3 within 3000 frames. After relaunching, 1-3's collider should be enabled and 1-4's disabled. The same test then plays SP_Lizard_1_2: continue at 0, build the Lizardmen trebuchet, continue at 3. It expects SP_Lizard_1_3 and SP_LIZARD_LEVEL 3. A separate test boots at 8 and wins SP_Knight_1_8 the same way. It should land on the main menu scene with CURRENT_HUMAN_LEVEL at 9.